In this page view model, the code that hides and restores the main window uses a one-letter local named w. It also has a timer interval statement whose semicolon sits alone on the next line. Both make the code harder to read. The cleanup should make it clear without changing how the window is hidden, restored or timed.

Right now the restore path runs after the timer's delay. If the page is still active, it takes Application.Current.MainWindow into a local w, sets WindowState to Normal and sets Opacity to 1.0. The hide path first stops any pending _timer so it cannot undo the hide. It then sets Opacity to 0.0 and WindowState to Minimized through the same kind of short local. The timer interval is TimeSpan.FromMilliseconds(1000.0), but its semicolon dangles on a separate line. The behaviour is correct. Only the naming and layout get in the way.

I'll rename both locals to window and join the interval statement onto one line. Every value, the order of the property sets, the IsActive check and the Stop call stay exactly as they are. Other view models are getting the same kind of clarity pass, such as spelled-out booleans and a fixed region title. Because the behaviour doesn't change, no new test is needed. Existing hide and restore behaviour after the delay should still pass unchanged.